In the beam shear and torsion calculators, the code repeats literal numbers even though a named value already holds them. Vu_max is computed with hard-coded 0.25 and 0.2 instead of the k just assigned. Some places use long pi literals. The output builders use throwaway temporaries. Clean this up so the code says what it means and k cannot drift from Vu_max, without changing any result or output text.

In this file's section-limit check, the h0/b ≤ 4 and h0/b ≥ 6 branches set k to 0.25 or 0.2 and then compute Vu_max from the same literal again, so the number lives in two places. If someone later changes one and not the other, k and Vu_max disagree silently. Computing Vu_max as k·βc·fc·b·h0 gives the same values and ties them together. The output method also keeps ftDividedbyfyv as a local only to hold Math.Round(psv_min * 100, MathTools.Decimal) for one concatenation. I inline that call and drop the variable. The string and the rounding stay the same.

Sibling calculators have the same patterns. They repeat the 0.25/0.2 literals with a /1000 kN conversion, write 0.7853981633974483 and 3.141592653589793 instead of Math.PI/4 and Math.PI, use tmp/outPut temporaries in resultOutput, and name the simpleResultOutput array s. I'll align all of them in the same pass. I leave the middle interpolation branch and the unit handling alone. Math.PI/4 might differ from the old literal in the last bit, but rounding to MathTools.Decimal hides that. A test should pin Vu_max at h0/b ≤ 4 and ≥ 6 and check that the output strings are unchanged character for character.